Pixel-level collision between the ship and an asteroid does not behave correctly. A colored pixel such as pure red or pure yellow, which has a zero channel, is treated as empty, so real overlaps can be missed. The scan over the second bitmap also moves by the first bitmap's row size, so if the two bitmaps have different row widths, it reads the wrong pixels. Only black should count as empty, and each image should be read at its own layout. The thrust flame should also stop creating a new brush on every frame.

The ship's collision routine locks both bitmaps, imgLod and _bitmap, as 24bpp. It walks the overlapping rectangle and reports a hit when a pixel is "non-empty" in both images at the same time. Today a pixel counts as non-empty only if all three channels are non-zero. That is the wrong way round. A saturated red, green or blue pixel, or anything with one zero channel, is taken as transparent, and only black should be. The fix is to test, for each bitmap, whether any channel is non-zero, and to AND those two results. The projectile's mask code in another file has the same AND-of-channels condition, and I'm changing it the same way so the two stay consistent.

The second problem is row stepping. The padding skip at the end of each row, rozdiel, is computed from bitDat1.Stride and is applied to both pointers. The existing comment even says both advance by the first bitmap's stride. That only works if the two bitmaps happen to have the same stride. Stride depends on each bitmap's full width, not on the width of the intersection, so they can easily differ. I'll compute a second padding value from bitDat2.Stride and advance bptr2 by that. I'll also reword the comment so it says each pointer uses its own stride. One thing I'd still check is that the starting offsets of both locks really match the intersection rectangle. I'm not touching that logic here.

In the drawing method, the flame ellipses each allocate a new SolidBrush on every frame where bAkceleruje is set, and those brushes are never disposed. Brushes.Yellow and Brushes.Red are shared system brushes that must not be disposed, so using them removes the per-frame allocation with no ownership issue. Elsewhere, the projectile's colored brush gets wrapped in using for the same reason.

For tests, the key case is a fully colored bitmap with a zero channel, for example pure red, colliding with another non-black image. It must now report a hit, and black pixels must still be ignored. A test that overlaps two bitmaps of different widths would pin down the stride fix. The companion test also checks that a red projectile hits a red bitmap through NarazilDo.